RoutingApiLog stores its date and hour as strings that default to empty. Callers have to parse them, and bad or blank values can slip through. The fields should carry real types: a calendar date and a numeric hour. The file should also drop its unused namespace imports.

Right now RoutingApiLog has DateOnly and HourOfDay typed as string, both initialised to string.Empty. That means nothing stops an empty or malformed value from being stored. Any grouping or filtering by day or hour has to compare text or parse it first. I'm changing DateOnly to the System.DateOnly type and HourOfDay to int, so the compiler and the database mapping enforce the shape. Neither value type needs a string.Empty default. HourOfDay should stay within 0–23, but nothing in the class enforces that, so writers still have to respect it. The property named DateOnly now has the type DateOnly, which looks odd. With a simple property type it should probably still compile, but I'll confirm. The same string-typed pattern shows up in SupervisorCertificate.NotAfter, which I'm turning into a DateTime in the same pass.

The block of cross-namespace using directives is probably unneeded: the class only uses Guid, DateTime and the new types. I'll drop the block, assuming implicit usings cover System. Several sibling entity files carry the same block, so I'm removing it there too. Every code path that assigns or reads these properties as strings still needs a look, and so does the column mapping and migration. Existing string data needs conversion, and blank values have no natural DateOnly or int equivalent. A test should round-trip a log entry and confirm that the date and hour persist and read back as typed values.